Resource accessors built with the class keys "ScriptControls" and "ToolbarButtons" resolve to the MasterPage resource set, so their texts come from the wrong place. Script-control texts belong in the Images set, and the plural "ToolbarButtons" key should behave like "ToolbarButton" and read from the ToolbarButton set. As things stand, labels for script controls and toolbar buttons come up missing or wrong. Both keys should map to the right sets, and tests should guard that mapping.

Today the switch that turns an upper-cased class key into a ResourceType sends "SCRIPTCONTROLS" and "TOOLBARBUTTONS" to ResourceType.MasterPage. The singular "TOOLBARBUTTON" already maps to ResourceType.ToolbarButton, so the plural one is out of line with its sibling. Script controls have nothing to do with the master page, and their texts live in the Images set. The fix is to correct those two case labels, so "SCRIPTCONTROLS" yields ResourceType.Images and "TOOLBARBUTTONS" yields ResourceType.ToolbarButton. I leave the other keys as they are. I also leave alone the way an unknown key throws on lookup rather than at construction.

To pin this down I want a test that shows which set a ResourceAccessor actually asks. I'll write a small IResourceProvider whose GetText returns the type and the resource name joined by a dot, with every other member throwing NotSupportedException. I'll register it through ResourceContext.RegisterResourceProvider and restore the previous provider in a finally block, so the global provider doesn't leak into other tests.

The expected values are "Images.Save__Text" for "ScriptControls" and "ToolbarButton.Save__Text" for "ToolbarButtons". The "__Text" suffix reflects how the accessor probably builds the resource name from "Save", so the assertions also lock that naming in. Because the tests use mixed-case keys, they also show that the keys are matched after upper-casing. Since the provider is swapped globally, these tests probably shouldn't run in parallel with others that depend on ResourceContext. That still needs a look in the test setup.